The test class holds the grid keying test next to the scanner tests in one file. That test needs CitationGrid, which cannot build yet in one configuration (001) because of gaps in the business library. So that configuration cannot compile these tests at all, and nothing else in the class gets tested there. The grid test should live where it can be left out of such a build, while the other ProgramTests still compile and run as they do now.

ProgramTests is one class in one file. It has a shared ConnectionString, a setup that logs in through CSTGlobal.DataLayer.LoginUser, a private shared Page() helper that draws a 60×40 white bitmap, and several facts. One fact, KeyingACitationNumberValidatesIt, hosts a CitationGrid in a Form. It keys two citation numbers into column 4, then checks that the first citation takes the number and is valid and that the second is not valid. That single test ties the whole file to CitationGrid. A build that has to do without the grid, probably 001's, then cannot compile any of these tests.

I want to split the class rather than delete the test or wrap it in conditional compilation. I'll mark ProgramTests Partial and move the keying test, unchanged, into its own file that declares the same partial class. That file can then be left out of builds that lack CitationGrid just by leaving it out of the project. The test body stays as it is, so it keeps checking what it checks today. The new file uses ConnectionString and Page(). ConnectionString is private, but in VB it is still visible across parts of the same partial class. I'll still widen Page() to Friend so other test code can draw the same page. The file needs its own Imports, for System.Drawing, Windows.Forms, the internal namespaces and Xunit.

Whether the file actually gets excluded depends on 001's project file, and I still need to check that part. Nothing new needs asserting. What I should confirm is that the scanner facts still compile and run when the grid file is left out, and that the keying test still runs where the grid is built.